The pause menu's options panel only holds the progress resets and its back button. It has no audio, gameplay, view or video settings and no key bindings, unlike the main menu's options. Players in a level should be able to change these without quitting to the main menu.

WirePause builds the pause menu's panels. It adds resume and an options panel with the progress resets, plus a tutorial reset when inbInLevel is set. It then builds the confirm panel that the resets ask through. The settings panels and key bindings are never wired there, so the pause options stop at the resets. Rather than copying the main menu's wiring into this method, I want one shared builder for the settings and key bindings that both menus call with the options transform. Otherwise the two copies will drift apart. I'll turn MenuExtras into that shared place and have the main menu call it too.

The call belongs after the tutorial reset and before the confirm panel is wired. It runs whether or not we are in a level. The settings' resets ask through the options' confirm panel, so I should check that this still holds in the pause menu. A test should check that the pause options, in and out of a level, contain wired Audio, Gameplay, View, Video and KeyBindings panels, each but View with its reset button set.